Several local variables and one parameter in this form code have names that say nothing about what they hold, or that suggest the wrong thing. Examples are `past` for the pieces of a split units string, `asf` for an ASM number, `strem1` and `desc1` for a project file's text and its split records, and `ass` and `pass` for a key and the marker built from it. These names slow down anyone reading or reviewing the code. The aim is to give them descriptive names with no change in behaviour. The same clean-up applies to similar names in the elements-window code.

Several places in this form use names that hide their meaning. In the sensor-icon loop, the units text from the square brackets of a descriptor is split on ';' into `past`. The first entry then becomes the unit looked up in `SENSOR.unitsText`. In `ExecuteToSelectedASM`, `asf` holds the result of `GetASMnumberFromSelectedRow_correctSelection`. It is checked against -1 and then passed to `ExecuteScenarioUntilPoint`. In the clone-tablet menu builder, `strem1` holds a whole project file read with `File.ReadAllText`. `desc1` is what `PROJECT.SplitProjectText` returns, and the code scans it for `textDelimiter_tablet` entries. In `GetItemsList`, the parameter `ass` is a key, and `pass` is the begin delimiter joined to that key, used as a search marker. Some of these names read like typos, and some are just awkward in a codebase people have to share.

I only want to rename. The new names are `parts`, `asmNumber`, `projectText`, `records`, `key` and `marker`. I am not tidying the logic along the way. For example, the `parts.Length == 0` check can never be true after `Split`, because `Split` always returns at least one element. Changing that check or restructuring the method would mix a behaviour change into what should be a pure rename. The same goes for the substring arithmetic in `GetItemsList`, which skips `marker.Length + PROJECT.textDelimiter_end.Length`. It stays exactly as it is, with only the identifier swapped.

The renames in this form are all local, except the `GetItemsList` parameter. `GetItemsList` is static, and callers pass the key by position, so renaming `ass` to `key` does not touch them. The callers still need a look for any named-argument use (`ass:`), because that would stop compiling. The comments near each rename already describe the new meaning, so they need no edit. `P` and `L2` stay as they are, since renaming them is not needed for clarity here. In the elements code elsewhere, the same pass renames `t2` to `typeAndName` in `TransformElementType`, and its doc comment follows. `rez` becomes `deletedCount` in `DeleteSelectedRowsinElementsWindow`, where the value is passed to `StoreCurrentEvent`.

No new test is strictly needed, because behaviour is unchanged. The existing paths are the ones to confirm. Sensor icons should still resolve from the first ';' segment of the units text. Executing to a selected ASM should still play the fail sound when no row resolves to a number. The clone-tablet submenu should still list tablets from each project file. `GetItemsList` should still leave `txt` holding the remainder after the last marker.